The minigame test helper can only stage a minigame in a bare scene. That scene holds the level camera rig and the touch input, and its panel parts sit under a plain root object. This does not fit two kinds of minigame. UI minigames need a screen canvas that can take raycasts. Minigames that report to the current level need that level's own scene loaded, not a standalone rig. Tests also cannot easily give a minigame its designer's serialized values before it wakes, or read back the parts its scene file wired into its fields. The alarm and mom-talking minigame tests need all of this.

Today `Begin` always does the same thing. It adds a `LevelCamera` scene object, calls `LevelManager.InitInput`, and sets the camera to an empty `CameraRegion`. Then it makes an inactive `GameObject` named "Scene" as `_root` and adds the first part under it. So every minigame here gets the rig and a plain root. For a UI minigame, the Text and buttons would sit with no Canvas or GraphicRaycaster above them, so nothing renders or is hit by the EventSystem. A game like `MomTalkingMinigame`, which works against a level such as "scene_adulthood3", would miss whatever that scene provides.

I keep the public `Begin(name, components)` as it is and have it call a private overload that takes an optional level scene name and a ui flag. When a level scene is given, `EngineHost.LoadScene` loads it instead of building the rig, since the level scene probably brings its own camera and input. The ui flag only changes the root: it becomes a "Canvas" with RectTransform, Canvas and GraphicRaycaster, and it stays inactive, so children still wake together later. I don't set a render mode on this canvas. The aim is a screen canvas, which is probably Canvas's default, but that is worth checking.

On top of that I add a generic `Build<T>`. It begins with T's type name and a T component, runs an optional design callback on the still-asleep component so tests can `SceneFile.Set` fields, activates the root, and plays 0.1 seconds at `Program.FrameTime`. It defaults to ui true, because the minigames it serves are UI ones. I also add `Part<T>` as a typed wrapper over `SceneFile.Get`, so tests don't have to cast. The alarm and mom-talking tests call these as `MinigameScene.Build` and `MinigameScene.Part`, so any old `MinigameStage` helper they used should be checked and retired.

Tests should pin down three things. First, the design callback runs before wake, so the values it sets are in place when Awake or Start runs. Second, a UI build is raycast-hittable. Third, passing a level scene skips adding a second LevelCamera. The mom-talking test covers the level-scene path, and the alarm tests cover the UI default.